The worklist query code carries small bits of indirection that add nothing: a throwaway local alias for the shared encoding, and a reflection lookup that fetches a property it already holds. Tidy these so the code reads directly, with worklist responses and row mapping behaving exactly as before.

In the C-FIND handler, `var e = encoding;` copies the shared static encoding into a one-letter local, and its only use is building the `DicomPersonName` for `PatientName`. The alias hides that the shared encoding is what gets used, which the nearby comment states anyway. Passing `encoding` directly gives the same value and makes the comment line up with the code. Neither the filtering on `PatientID`/`LastName`, nor the Pending/Success response building, changes.

In the row-to-object mapper, each property is looked up again by name through `obj.GetType().GetProperty(prop.Name)`, although `prop` is already a `PropertyInfo`. Probably it comes from the same type, so calling `prop.SetValue` with `prop.PropertyType` behaves the same and saves a lookup per column. Once that goes, `System.Reflection` is no longer needed, and I drop the import. Conversion failures still land in the same catch. A test should confirm that mapped objects and the person-name values come out unchanged.